The IO class declares its ActiveHigh flag through a hand-written backing field and accessors marked with CompilerGenerated attributes. This is verbose noise that hides a plain property and drags in an extra using. It should read as an ordinary property with identical behaviour.

Right now IO keeps a private bool _activeHighField tagged [CompilerGenerated], and ActiveHigh has a get and a set that only read and write that field, each accessor also tagged [CompilerGenerated]. Nothing else is going on, so the whole thing is just an auto-property written out by hand, and it is the only reason System.Runtime.CompilerServices is imported here. I'll replace it with public bool ActiveHigh { get; set; }, drop the field, and drop the using. The same cleanup applies to similar properties in KeypadLockIOConfig, ConfigurationLock and DST, so I'll do those together.

The risk is something reaching _activeHighField by name, maybe through reflection or serialization, or another part of the partial IO class. The field is private, but I still need to check for such uses. The property's public shape stays the same, so callers are unaffected. A test should construct an IO, set ActiveHigh to true and then false, and confirm it reads back each value. It should also confirm that a new instance's value is unchanged from before, whatever the constructor does with its activeHigh argument.